The logical-not operator in the script engine gives the wrong result on numbers. It currently returns true for any non-zero value, so `!5` is true and `!0` is false. It should behave as a real negation, with `!0` true and `!5` false, for both integer and decimal values. Scripts that use it in conditions currently branch the wrong way.

In the unary operator evaluation, the UnaryOperator.LogicalInverse case for int primitives builds a bool from `(int)primitive.Data != 0`. The comment above it documents that same behaviour. So the operator does a truthiness conversion and never inverts anything. The decimal branch has the same fault: it compares `(decimal)primitive.Data != (decimal)0`. In both places the comparison should be `== 0`. The result type stays "bool" as it is now.

I could negate the existing expression instead, but a plain equality test reads more clearly, and it matches what the comment should say. The comment needs rewriting so it no longer describes the wrong behaviour. Other primitive types, such as a bool operand, probably have their own LogicalInverse handling, and those need a look to confirm they are consistent. Tests should pin down both numeric kinds. For int, 0 should give true, and 5 and a negative value should give false. For decimal, 0 should give true and a non-zero fraction should give false. Each result's Type should be "bool".